The network service interface is gaining two capabilities for the spawn work: having the server relay a message kind to the other clients, and letting a client report an error such as a failed spawn. This single-machine loopback service implements that interface, so it must support both sensibly.

This class keeps server handlers in a dictionary keyed by NetMessageType and client handlers in a list, and it already routes client sends to the server. On the loopback the host's own client is the only client. When the server relays a message to "the others", it therefore reaches nobody. The honest implementation registers a do-nothing server handler for that type so the message is accepted and dropped. I guard with ContainsKey so a real handler someone already registered is not overwritten. Forwarding to clientHandlers would be wrong, because it would echo the message back to the sender. Throwing NotImplementedException would break the vehicle spawner flow that probably calls this.

For error reporting, no message kind carries errors to the server, so I log a warning with UnityEngine.Debug. Throwing here would crash a flow that is only trying to report a problem.

Other implementations of the interface also need these two members. That still needs a look. A test should pin down three things. A broadcast-others type sent from the client invokes no client handler and does not throw. An existing server handler for that type survives registration. An error call logs a warning.